Each button column takes a fixed block of nine names and nine signs, and the nine is hard-coded in the slicing. When the per-column step count changes, the slices no longer line up with it. Columns should take exactly as many entries as the configured step count, so one setting governs both.

Inside the column loop, each column takes its names from btnNames and its signs from buttonSigns with GetRange(c * 9, 9), then passes them to GenerateButtons along with spacings. The literal 9 duplicates the per-column step count, which the class probably already holds as MAXSTEPS. If the two drift apart, columns get the wrong number of buttons or read overlapping ranges. Using MAXSTEPS for both the offset and the count keeps the slicing tied to that one setting, and it's smaller than adding a separate per-column parameter. I still need to check that MAXSTEPS really is nine now, and the comment above the slicing still needs updating, since it talks about nine and 27 entries.

Edge cases: GetRange throws if btnNames or buttonSigns holds fewer than the number of columns times MAXSTEPS entries. A test should pin down that each column gets exactly MAXSTEPS names and signs, starting at offset c * MAXSTEPS.